The dialog tests in this file carry their own private button-clicking helper, which duplicates a helper the UI control tests already provide for finding a named button and clicking it. The start/cancel/close scenarios should use that shared helper so there is one way to press buttons in tests and the two copies cannot drift apart. The test behaviour itself should stay the same.

The test class defines a private static Press(Form, string) that finds the named control with Controls.Find(name, true), takes the first match, casts it to Button and calls PerformClick. It is used in three places: pressing StartButton in the full-run test, and pressing StartButton and then CloseButton from timer ticks in the cancel test. I need to check that UiControlTests.Click is accessible from here (internal or public static) and that its signature takes a Form and a control name. I also need to confirm it clicks the same way, with a full recursive search and PerformClick, and not some other mechanism. If it behaves differently, the timer-driven cancel test could change timing or focus behaviour.

I delete Press outright rather than keeping it as a thin wrapper. A wrapper would just bring back the duplication. The local Text helper stays, because it has nothing to do with clicking. Nothing else in the file should still reference Press once the three call sites are switched. The tests should continue to assert the same things: 14 status rows reaching completion after Start, and a Processing row being found before Close is pressed in the cancel case. Passing unchanged is the check that the shared helper is equivalent.